Several public members of the circuit and project classes have meaningless names, such as the page-division settings, the circuit number string and the changed flag. Code that reads or sets them, including the reference and text-resolution code, is hard to follow and easy to get wrong. These members need descriptive names across the library, and behaviour must not change.

In this file the reference-update code reads two circuit members with opaque names. One is the page-division data passed to `_f3023_` between matching and slot assignment. The other is the circuit number string, which goes into `ExpandDescriptionPattern` for the target circuit and into `ResolveTextTokens` for the reference circuit. Readers have to trace the declarations on `FTCircuit` to learn that one is a `PageDivisionData` and the other is the string that defaults to "1" and gets renumbered sequentially. I am renaming the fields to `PageDivision` and `circuit_number` at the declaration. The changed flag becomes `IsChanged`, and a few more fields get descriptive names as well.

This is a pure rename. I keep these as public fields and do not turn them into properties, because callers pass them around by value and any extra indirection would add risk for no benefit. Every reference in every file has to be updated, including the project loader, the renumbering loop, `AddMissingReferences`, the `_f3935_` check, and comments that mention the old names. Reflection or serialization that depends on member names still needs a look, because a rename could silently break saved data. A build plus the existing reference-resolution tests should show that output text and page-division behaviour are identical.